The SMS sending screens and the user edit form check phone numbers with an unqualified `Validate.IsMobile`. That short name can no longer be relied on to reach the shared validator in `Com.EVMEFEN.Common`, probably because another `Validate` is now visible to these files. The project may then fail to build, or the check could bind to a different type. Every mobile-number check in these forms should go to the shared `Com.EVMEFEN.Common` validator. Which numbers are accepted, skipped, deduplicated or reported as invalid should stay exactly as it is today.

Today the SMS form calls `Validate.IsMobile` in several places. It uses it when building the recipient list from data rows (Mobile, then Phone), when parsing comma-separated input in two loops, when checking the test mobile number, and when validating the entries in `memMobiles`. The user form makes the same kind of call on `txtMobile`. All of these depend on the simple name `Validate` resolving to `Com.EVMEFEN.Common.Validate`. I believe that resolution is now ambiguous, or points somewhere else, likely because another `Validate` type is in scope. I should confirm which type clashes before deciding the fix is enough.

I could add a `using` alias or drop whichever import brings in the competing name. An alias adds a second name that readers must look up. Removing an import could break other code in the same file that needs it. Writing the full name `Com.EVMEFEN.Common.Validate.IsMobile` at each call site is explicit and local, and it cannot be changed by future imports. Inside `namespace Com.NORDADOR.Sms` the leading `Com` still reaches the root `Com` namespace, so `global::` is probably unnecessary. I'll check that nothing nested under `Com.NORDADOR` is named `Com` or `EVMEFEN` that would hijack the lookup. The unqualified `Common.ShowMsg` calls are a separate name and I'm leaving them alone. I should also search the rest of the project for remaining bare `Validate.IsMobile` uses, because other forms probably need the same treatment.

Behaviour must not move at all. Only the target of the call is being pinned, and the conditions around it stay the same. When a row's Mobile is invalid or already listed, the row is still skipped, `mobiles` still deduplicates, and the error messages keep their current text. A test should confirm that the project builds. It should also confirm that valid numbers are accepted, malformed ones are rejected with the same message, and duplicates are still collapsed in both the row-based and comma-separated paths.